The HighLimitEnable and LowLimitEnable getters on BACnet objects report false whenever the Limit_Enable property is read-only, even when the device has those flags set. Read-only objects therefore look as if limits are disabled, which is misleading. These getters should show the actual stored flags regardless of writability. The same fix is needed wherever this getter pattern repeats across the affected object classes.

Each getter first checks for a pending change using the changed value (TryGetChangedValueBitArray here, or the equivalent check in the other class). If there is one, it returns the matching bit. If not, it falls back to the stored PropertyLimitEnable value. That fallback returns true only when the property exists, has a value of exactly two bits, is not read-only, and has the relevant bit set. The read-only check is the cause. Writability decides whether the user may change the flag. It says nothing about what the flag currently is, so a read-only Limit_Enable with bit 1 set still reads false. I am dropping only that condition. The null checks and the Count == 2 guard stay, because indexing bit 0 or 1 on a shorter array would fail. The comments that describe the rule need to lose the writability wording too. Whether the setters should refuse writes to a read-only property is a separate question, and I am not changing it here.

The same pattern appears in another class's HighLimitEnable and LowLimitEnable getters, which compare IsReadOnly == false, so they get the same fix. Tests should cover four cases: a read-only two-bit value with bits set returns true, a writable value behaves as before, a null or wrong-length value still returns false, and a pending change still wins.